When a product is linked to two suppliers that share the same name, building the supplier dictionary for that product fails with an exception. The product's supplier data should still load, with a duplicate-named supplier tolerated rather than breaking the whole request.

GetSupplierDicAsync loads the supplier-product links for a product. For each link it fetches the supplier and calls Add on a dictionary keyed by SupplierName, with SupplierId as the value. Supplier names are probably not unique. So once two linked suppliers share a name, Add throws on the duplicate key and the method fails, taking its caller down with it. The comment above the loop already warns about this.

I'll switch Add to TryAdd. The first supplier seen under a name keeps the entry and later ones are skipped quietly. I'm not changing the key to SupplierId or the return type to a list, because that would change the method's contract, and callers probably look entries up by name. The trade-off is that the later duplicate's id drops out of the result, so I'll reword the comment to say only the first is kept. A test should link two suppliers with the same name to one product. It should check that no exception is thrown, that the dictionary has one entry for that name, and that the entry holds the first supplier's id in list order.